The level editor source does not build with the standard C# compiler. Its using directives treat MachineManager and ItemManager as namespaces, but both are static classes. Its bare references to Path also clash with the nested Path type in Utility. We want the game to build and run outside the Unity editor as a plain .NET project, driven from the command line and by automated tests. The level editor must compile there and still behave exactly as it does now: opening levels, promoting them to mainline, sanitising filenames and saving thumbnails.

At the top, the level editor imports `MachineManager` and `ItemManager` with plain `using` directives. `MachineManager` is declared as `public static class MachineManager`, and `ItemManager` is probably a static class too. A plain `using` only accepts a namespace, so the standard compiler rejects both lines. The way the file uses their members suggests it was relying on those members being in scope unqualified. The right form is `using static`, which brings a class's members and nested types into scope. The file already imports `Utility` that way. Other files import `MachineManager` the same broken way and need the same fix, including one that writes `using Utility;`.

The second problem comes from `using static Utility;` together with `using System.IO;`. The static import brings in Utility's nested `Path` type, the one whose `VerticalAnimation` values the machine code uses. System.IO brings in its own `Path`. A bare `Path.GetDirectoryName` or `Path.GetInvalidFileNameChars` is therefore ambiguous. I could alias one of them, or drop the static import of Utility. But the file calls Utility helpers unqualified elsewhere, so dropping it means touching many more lines, and an alias adds a name readers have to learn. Qualifying the few System.IO calls as `System.IO.Path` is the smallest change and makes the intent plain. The affected spots are:
- setting `LevelEditorInfo.folderPath` when a level opens
- creating the directory and resetting `folderPath` during the mainline promotion
- `SanitizeMainlineFilename`
- creating the thumbnail directory

None of this should change behaviour. Each call resolves to the same System.IO method as before, and the statements keep their order. The promotion still saves first, writes the JSON under `targetPath`, and repoints `currentPath` before anything can write the level back under its old name. The sanitiser still strips invalid and whitespace characters and returns an empty string for names made only of those. I still need to check that importing `MachineManager` and `ItemManager` statically doesn't introduce further ambiguities between their nested types and other imported names.

A test should drive the game headlessly and check several things. Promoting a level to mainline creates the target directory and writes the file there. `folderPath` equals the directory of the new `currentPath`. A display name like "My Level 2" sanitises to "MyLevel2". Any test that writes into Assets should run against a copy.